The InPost ShipX converter's Konwertuj dispatcher keeps the runtime type of the incoming list in a local called `ttt`. The name says nothing, and it ends up in the NotImplementedException message too. The Poczta Polska converter is getting the same cleanup of its dispatch local. This method should get a descriptive Polish name in the same style, so readers can see at a glance what is being compared. Behaviour must not change.

Konwertuj calls GetType on the incoming ListInPostShipX and compares the result for exact equality against five concrete types: ListInPostKurier, ListInPostPaczkomaty, ListInPostPaczkomatyAllegro, ListInPostMiniPaczkaAllegro and ListInPostShipXKurierAllegro. It casts and forwards to the matching converter, or throws NotImplementedException naming the type. The only problem is readability. `ttt` is opaque, while the Poczta Polska dispatcher is moving to `typPrzesylki`. I'll rename this local to `typListu`, which reads naturally next to the `list` parameter and matches that naming pattern.

I considered turning the chain into a type-pattern switch, but I'm not doing it here. Patterns match subclasses, while the current `==` checks match exact types only. A derived type that now falls through to the exception would start being converted, so that is a behaviour change and belongs in its own discussion. The rename is purely local: every comparison, every cast and the interpolated exception message use the same variable, and the message text stays the same. Nothing outside the method refers to the local, so no other code needs touching. There is no new behaviour to test. The existing tests, if there are any, should still show that each of the five types goes to its converter and that an unlisted type throws with its type name in the message.